The game's dialogs currently size themselves automatically around nested flow panels, and the resulting size is not always predictable. Every dialog, the Menu included, should instead use one consistent fixed layout. The Menu should still show New game, Save game, Load game and Quit in a single column with the same margins and spacing it has now, fully visible, with each button doing what it does today.

Right now the Menu constructor builds a top-down FlowLayoutPanel with 20 padding, adds four 200×40 buttons from makebutton, and relies on the panel's AutoSize and on setupdialog's AutoSize/GrowAndShrink to size the form. setupdialog is losing those AutoSize settings because all dialogs are moving to explicit placement, with each one setting its own ClientSize. If I leave the Menu alone, the form gets no size from its contents and probably opens at a default size that cuts off or pads the buttons. So I'll drop the panel, give makebutton a row index, and place each button at (20, 20 + row·46). The 46 step is the 40-pixel button plus the 6-pixel gap that two default 3-pixel flow margins used to give, so the look stays the same.

The Menu doesn't need the shared placerow helper. Its buttons have one fixed width, and a plain column is simpler than measured text rows. ClientSize becomes 240×218: 20 + 200 + 20 across, and the last button's bottom at 198 plus 20 below. A test should pin that size and the four button locations, and check that each click still hides the form and raises its event or sets quit.